The display controls refer to the value-attribute observer with several different enum member names: soaValue, SDKOBSERVER_VALUE, enActualValue and enumSDKStdAttributeObserver_RaiseOnValueChanged. They should all use one consistent name for the standard value attribute, so that the access-control observer here keeps working.

This control registers a CWSingleObserver on VarAccessControl with enumSDKStdAttributeObserver.soaValue. DoOnUpdate has a switch on the observer attribute, and only its soaValue case acts: it swaps the z-order of the two local-control buttons depending on whether the value is "1". The other display controls name the same kind of value-attribute observation differently, using SDKOBSERVER_VALUE, enActualValue or enumSDKStdAttributeObserver_RaiseOnValueChanged. I am settling them all on SDK_DDO_VALUE. I will still check the enum definition to confirm that SDK_DDO_VALUE is the member actually meant for the value attribute.

The registration and the case label have to change together. If only one of them changes, the observer fires with an attribute the switch no longer matches, and the buttons stop toggling without any error. That pairing is the main trap. A test should pin it down: writing "1" to the access-control variable brings Disable to the front, and any other value brings the temporary-enable button to the front. I should also search the remaining controls for any leftover old names.